Listing an inventory item's vendors fails, and so does saving a vendor link for an item. The two stored-procedure calls build EXEC statements that SQL Server rejects, so vendor lists never load and vendor links are never recorded. Both operations should simply run.

The list method builds "EXEC uspInventoryVendor_List @InventoryID = …, @CompanyID=…" and then appends " ORDER BY SortID". An EXEC statement cannot take an ORDER BY clause, so the batch fails to parse. The update method writes "InventoryID=" with no @ on the first argument. That is not a valid named parameter, so the call fails. Neither method ever reaches the procedure.

The fix is the smallest one. I drop the trailing ORDER BY and add the missing @. Moving the ordering into a temp table or a DataView in C# would also work, but I would need to know the procedure's result columns first. I also still need to check whether the procedure sorts by SortID itself. If it does not, the vendor list may come back in a different order, and any callers that depend on that order need a look. Since pInventoryID and VendorID are concatenated in raw, they have to stay numeric. A test should show that the list returns rows for an item that has vendors, and that an update followed by a list shows the new vendor.